The ChemiSem tile set template edit view model does not compile against the current ChemiSem manager interfaces. The quant map types and segmentation types it offers in its dropdowns use enum member names that no longer exist. The type those names are resolved against is also unclear because of an extra view-models namespace import. The view model also uses a target-typed `new()` that the build rejects. The editor should build again and still offer "Atomic Percentage"/"Weight Percentage" and "Object-based"/"Regular", backed by the manager's enum values.

The template editor builds its `QuantMapsTypes` and `SegmentationTypes` collections from `QuantMapsType.Atomic`/`Weight` and `SegmentationType.Object`/`Regular`. The manager interfaces now probably call these `AtomicPercentage`, `WeightPercentage` and `ObjectBased`. The analytics pop-up is also moving to `WeightPercentage`/`AtomicPercentage`, which supports this. The file imports both `Maps.Plugin.ChemiSem.Manager.Interfaces` and `Maps.Plugin.ChemiSem.ViewModels.ViewModels`, so the short names may be ambiguous or may bind to the wrong type.

I'll drop the `ViewModels.ViewModels` using and fully qualify the enum values as `Maps.Plugin.ChemiSem.Manager.Interfaces.QuantMapsType` and `SegmentationType`. Another file in this set solves the same clash with a using alias. Here I prefer full qualification, so these two initializers state exactly which enum they mean. I still need to check that nothing else in this file depended on the removed namespace. The `EdsParameters = new()` line in the branch with no layer settings gets an explicit `new EdsParameters()`. That keeps the same behaviour: a default parameter set that is not added to the template's external parameters, as the comment there says. The only difference is that the type is named, so it no longer relies on target typing.

The display strings stay exactly as they are, so the UI is unchanged. Other view models touched alongside this one also need the renamed enum members, `EdsMapType.Quant`, and the fixed `Get<List<...>>` call before the plugin builds as a whole. A test should check that each entry in `QuantMapsTypes` and `SegmentationTypes` maps to the expected manager enum value and label. It should also check that a template without layer settings ends up with a non-null default `EdsParameters`.